After a revive the hunt does not really go on. The hunter stands up and runs, but the touch pad stays switched off, a throw that death interrupted is still pending, and dying a second time never brings up the result menu because the first death's result is still treated as pending. A revive should fully resume play, so the next death ends in a result like any other. The test hunt scene should also lay out levels 2 and 3 so that the remaining enemies are still ahead, past the spawn horizon, when the hunter revives.

On revive, the manager sets isRevived, calls currHero.heroRecovery(), sets isGameStarted and hides the result menu. heroRecovery only refills currLife, clears the "isDead" animator flag and calls runStart. Nothing undoes what the death set up: isWaitingForResult probably stays true, so a second death never shows a result, and touchPadController.activated stays false. A shot started before dying leaves isHeroStartShot set. I clear isWaitingForResult and turn the touch pad back on in the revive path, next to the other state that revive already resets.

For the hero, I replace the lone "isDead" reset with runStop() followed by runStart(). runStop probably already resets the animator flags and drops an in-flight throw, so reusing it is better than clearing isHeroStartShot and each flag by hand in heroRecovery, which would drift whenever runStop changes. I still need to check that runStop clears "isDead" as well, since the test asserts it is false after the revive.

The hunt scene setup also needs a change. In levels 2 and 3 every enemy sits within the first stretch of track (up to z 100 in level 2, up to z 75 in level 3), so they are probably all spawned almost at once. The comment I add puts the spawn horizon at about 90 spawnZ ahead. I keep the opening enemies up to the first door row where they are (z 20 to 40 in level 2, z 20 and 35 in level 3) and move the rest past the horizon: level 2 now runs from 150 to the TIGER_2 at 220, and level 3 from 140 to 175. Lanes and enemy types stay the same. A fight that goes on after a revive then probably still has enemies ahead to spawn, instead of a track that was emptied before the death.

The revive test should make the hunter start a throw with Attack before dying. After the revive it should check that isHeroStartShot is false, that the touch pad is active, and that the hunter runs at full life. Then it should kill the hunter again, wait the same 1.6, and check that the result menu appears, which shows the pending result from the first death was cleared.